The zone view-models in the AISC, EN and CSA connection design projects have hundreds of visibility properties such as IsVisibleURBrace_DC_Weld or IsVisibleURBrace_Claw_Material. Each one has to cast the connection to IConnection before it can ask whether a property id is active. The casting is repeated boilerplate that hides the only part that matters, the id. It also makes new properties easy to copy wrong. The visibility properties should ask the connection directly, and the answers they give must stay exactly the same.

Right now every visibility property in this zone view-model, from IsVisibleURBrace_DC_TieRod_WeldClearance at id 289 through IsVisibleURBrace_Claw_Bolts_bolt at id 317, is an expression-bodied getter of the form ((IConnection)mConnection).IsActive(n). Each carries a PropertyVisible attribute with the same literal id. The value of each property is just the connection's answer for that id, and the view-model keeps no state of its own. The same cast appears in the EN and CSA view-models, which use block getters, and in other AISC zones.

The cast is there because the declared type of mConnection does not let IsActive be called on it directly. Probably the connection implements IConnection.IsActive explicitly, or the field is typed as something that does not carry that member. Whatever the cause, every caller pays for it with a cast that adds nothing. I want IsActive to be reachable straight from mConnection, so each getter reads as mConnection.IsActive(n). I would rather fix that at the type level than put in a small helper on the zone base class. A helper would be one more name to learn, and the EN, CSA and AISC view-models would still look different from each other. Leaving the casts in place keeps the noise and the chance of copying it wrong.

The main risk is overload binding. If the concrete connection type has a public IsActive of its own and also implements the interface member explicitly, dropping the cast could quietly bind to a different method. I need to check that the direct call ends up in the same implementation the interface call reached before. The ids here are plain int literals, so a direct int overload is what should resolve. Null handling does not change: a null mConnection casts to null and then throws on the call, and the direct call throws on the call too.

Every other view-model that uses the cast has to change alongside this file. That covers the EN zones with literal ids such as 182 through 189, the CSA zones that pass (int)ConnectionProperties values, and other AISC zones. At least one of those AISC zones uses PropertyIds enum members with (int) casts. That zone will probably drop those casts as well, so the attribute constructors and IsActive need to accept the enum, or an int conversion has to be available. That part still needs a look, so that passing the enum does not land on an unexpected overload. I am not touching the Property attributes, the OrderIndex values or the setters in this file.

The edit itself is mechanical, but it has to be precise. In each of the twenty-nine getters only the receiver changes, and each id must still match its PropertyVisible attribute. A careless search-and-replace that also shifted a number would silently hide the wrong field. Because the view-model holds no visibility state, the rule lives entirely in the connection and nothing else in this class depends on the cast.

A test should build a connection and, for a range of configurations, compare each IsVisible property against IsActive called through the IConnection interface for the matching id. It should also check that every PropertyVisible id matches the id the getter passes. Reflection over the view-model types can do that in bulk. A clean build of all three design projects is the other check: a missed cast site, or a type that still has no directly callable IsActive, will fail to compile.